The view classes in this file, like the stored-procedure classes elsewhere, set their object type, object name, creation version and removal version in their constructors by assigning to the base class's members under their public names. The base class now expects subclasses to write these values through its protected members meant for that purpose. Until every subclass does this, the project will probably not build, or these objects may report the wrong name, type or version range. Each object should keep exactly the metadata it declares today.

Today every view constructor in this file first calls MyBase.New(VersioneSchema). It then assigns Me.TipoOggetto = TipoOggetto.VIEW, a NomeOggetto string, a VersioneDiCreazione and, for some views, a VersioneDiEliminazione. The three _ELIMINATA views (VWStoricoChiamateChiuse, VWStoricoChiamateNonAssegnateEAssegnateAMe, VWStoricoChiamateAssegnateAMe) declare creation at 2.5.6 and removal at 3.5.0. The VWListOf… views declare only creation at 3.5.0. The comment in the first constructor already notes that these assignments happen after the base constructor returns.

The need comes from how the base class exposes these four values to subclasses. Derived classes should no longer assign them through the plain names. They should write to members named with an _inherited suffix, which I take to be the base's protected members for subclass writes. I still need to check the base class to confirm the exact names and accessibility. There is also a wrinkle in the current form. In Me.TipoOggetto = TipoOggetto.VIEW, the member and the enum type share a name, so the right-hand side depends on the compiler resolving TipoOggetto to the enum. With a distinct member name on the left, that line reads unambiguously: the enum on the right, the backing member on the left.

I am doing a straight rename at each assignment site. The values stay exactly as they are, and so do the position after MyBase.New and the explanatory comments. The code suggests another route: pass type, name and versions into MyBase.New so they are set before the base constructor runs. That would address the ordering the comment describes. However, it changes every constructor signature and the base class contract, and that is a much larger change than this one needs. Keeping the assignment pattern makes every subclass a mechanical, reviewable edit.

Edge cases are mostly about preserving what each class declares. Views without a removal version must stay without one. I must not add VersioneDiEliminazione_inherited where VersioneDiEliminazione was never set, because that would change which schema ranges the object is considered present in. The _ELIMINATA views must keep both bounds, 2.5.6 and 3.5.0. Where other files write New System.Version(...) in full, that qualification stays. TipoOggetto.VIEW and TipoOggetto.STOREDPROCEDURE on the right-hand side stay as enum references.

This cannot be limited to one file. Every class deriving from the same base has to be updated the same way, or it will either fail to compile or silently write to something else. That includes the views here and the stored procedures such as SPChiamataFigliaCrea_ELIMINATA, SPChiamataLavora, SPHardwareSposta and SPOrganizzazioneAttivaDisattivaAssistenza. I will search the whole project for assignments to TipoOggetto, NomeOggetto, VersioneDiCreazione and VersioneDiEliminazione inside constructors to make sure none are left. This covers both forms, with and without Me.

A test should build each of these classes with some schema version and check that the public read side returns what the constructor declares. For VWStoricoChiamateChiuse that means the type is VIEW, the name is "VWStoricoChiamateChiuse", creation is 2.5.6 and removal is 3.5.0. For VWListOfPublicTicketTypes it means creation 3.5.0 and no removal version. The same pattern applies to a stored procedure, such as SPChiamataFigliaCrea with creation 3.0.0 and removal 3.5.0. It is also worth checking that logic depending on these versions gives the same answer as before for a schema version inside and outside each range.